Several fields in this homing/status view model read the wrong drive parameters. The homing offset is taken from a limit-offset parameter. The EStopped flag reads a bit from an "executing advanced" parameter instead of the alert register. The four XPS input-selection fields (Input A, Not Input A, Input B, Not Input B) all read the power-status parameter. As a result the UI can show wrong homing offsets, a wrong e-stop state and wrong at-home input selections. Each of these fields should read the parameter that actually holds its value.

In the non-IP branch the view model builds m_homingOffset from ParameterKeys.CHA_LIMIT_OFFSET, although the field is the homing offset. MotorEStopped is a named-bit field on ParameterKeys.EXECUTING_ADVANCED. The four XPS input fields are named bits on ParameterKeys.PowerStatus, and the comment says they share POWER_STATES. None of these keys fits what the field means. The neighbouring fields already use sensible keys: Status1Rt for Disabled and the move flags, OutputRegister for TerminateHomeMove, ConfigHardware for HomingExtended.

The fix is to point each field at the right key and leave everything else alone. The homing offset should use ParameterKeys.HomingOffset. EStopped is an alert bit, so it belongs on ParameterKeys.AlertRegister. The at-home input selections should read ParameterKeys.XpsFeatAtHome, and the comment should then name that key. I am keeping the factory calls, field names and display-name formats as they are. Only the parameter key changes, because the field-name strings ("EStopped", "Input A" and so on) are what select the bit within the parameter.

The sibling homing view model makes the same corrections to its XpsInput fields, which now use XpsFeatAtHome. The power/alert view model moves its exception-mask reads to AlertRegister. That makes me fairly confident these keys hold the matching named fields. I still need to check that "EStopped" exists as a field name on the alert register. I also need to check that XpsFeatAtHome defines all four "Input A/B" and "Not Input" names. If a name is missing, fieldVmFactory.Create will probably fail at construction, since it is not the TryCreate form. The homing offset uses TryCreate, so a node without HomingOffset just leaves m_homingOffset unset rather than throwing.

Tests should build this view model against a mock node. They should check that the homing offset binds to the HomingOffset parameter and that MotorEStopped reflects the EStopped bit of AlertRegister. They should also check that each XPS input field toggles independently from the matching bit of XpsFeatAtHome. A further check is that changing PowerStatus no longer affects any of the four input fields.